The print data that `XmlDataService` builds for the DACTE and the DAMDFE has no test coverage. The NF-e side already has checks on registers such as the freight mode and the invoice total. A regression in how a CT-e 4.00 or MDF-e 3.00 authorised XML is turned into print registers would therefore go unnoticed until someone printed a document. I want tests that start from a realistic authorised CT-e and MDF-e and confirm that the key printed values come out correctly formatted. Those values are the document number, origin, party documents, road vehicle and driver data, the unloading municipality and the homologation notice.

The test class already exercises the NF-e path. It asserts values like "9 - Sem Frete" for `TRANSP_MODFRETE` and "100.00" for `TOTAL_ICMSTOT_VNF` through a single-argument `Register` lookup. Nothing similar exists for `XmlDataService.GetXmlDataCTe` or `GetXmlDataMDFe`. Those two entry points take their own parameter types, `CTeXmlDataParameters` and `MDFeXmlDataParameters`, and return a string of attribute and value pairs. Modal handling, masking of CPF and CNPJ, indexing of repeated groups and the homologation banner can all break there without anything failing.

I don't want to maintain hand-written authorised XML fixtures, because they drift from what the emitter actually produces. The class probably already holds `CTe400Txt` and `MDFe300Txt` fixtures. My plan is to run them through `TransformToXmlEngineCTe400` and `TransformToXmlEngineMDFe300` with `SignatureState.SignatureNone`, `;` as the splitter and a fixed `AutomaticVerProc`. Then I take the single `CTe` or `MDFe` element from the result and wrap it in a `cteProc` or `mdfeProc` element with the right `versao`. I also add a minimal `protCTe` or `protMDFe` whose `infProt` carries `tpAmb` 2 and `cStat` 100. This gives an XML that looks authorised without needing a signature or a real protocol. It also ties the test to the real output of the transform engine.

The data service needs a logger, so I set one with `XmlDataService.SetLogger` before calling it. It also needs a formulary setup that resolves for the document's modal. I add a `FormularyDefault` with id 1 and point `FormularyCTe` or `FormularyMDFe` at the same id. I fill in `RoadModal.FileNameFirstPage` for both document types. For the CT-e I also fill in `RoadModal300.Burden.FileNameFirstPage`, since the service probably picks the road or cargo layout from those. The file names are only placeholders. I still need to check that the service only reads these paths and never opens them. The document keys are 44-digit strings with the right model digits, 57 for CT-e and 58 for MDF-e. I am not relying on them to validate.

The existing `Register` reads from some instance state. These calls return data directly, so I add a static overload that takes the data string and a register name. It matches `<attribute>name</attribute><value>…</value>` with a regex. The name has to go through `Regex.Escape`, because indexed registers like `VPREST_COMP_XNOME.0` contain dots. A missing register yields an empty group value, so `Assert.Equal` fails with a readable message instead of throwing.

For the CT-e, the assertions should pin down a plain field (`IDE_NCT` as "1") and a composed field (`IDE_ORIGEM` as "SAO PAULO SP"). They should also cover a masked CNPJ for the sender ("98.765.432/0001-98") and the first repeated freight component name ("FRETE PESO").

For the MDF-e, the assertions should cover the traction vehicle plate, the masked CPF of the first driver and the first unloading municipality. They should also check the homologation notice that follows from `tpAmb` 2, namely "EMITIDO EM AMBIENTE DE HOMOLOGAÇÃO - SEM VALOR FISCAL". The accented characters must match exactly. Together these cover masking, indexing of repeated elements and environment-dependent text, which are the parts most likely to regress.